Several of our UI test classes each carry their own private copy of the same tiny helper that finds a child by path under a transform and returns the text of its UILabel. Some call it Label, some call it Text, but the body is identical. The duplication is noise, invites drift, and makes it harder to read tests side by side. I want one shared way to read a label's text, available to all test classes, and the activity/PvP tests here should use it. The assertions themselves must not change.

This test class, which covers the activity open hint, the brawl (PVPLuanDouView), the brave duel (BraveDuelView) and the dragon-tiger duel (PVPDuelView), defines a private static Label(Transform root, string path). It does root.Find(path), gets the UILabel and returns its text. Every text assertion goes through it: the hint's "item/name", the rank grid names and scores, "MyRankItem/pos", the duel's "win" and "score", and the longhu "myjf", "mypm" and list entries. Other test classes hold byte-for-byte copies of this helper, some named Label and some named Text.

The root cause is plain duplication. Each test file grew its own helper because there was nowhere shared to put it. The shared fixture already has the static helpers the tests lean on, such as Receive, so that is the natural home. I am adding a public static Text(Transform, string) there with the same body. Then each test class drops its private copy and calls the shared one.

I have two names to choose from. Text is already what several classes call the helper, and it pairs with a sibling like Sprite that reads UISprite.spriteName. Label reads oddly next to that, since it names the component rather than what comes back. So the shared helper is Text, and in this class every Label call becomes Text. I am not moving Sprite now. It is only duplicated where it lives, so it can stay private. I also considered an extension method on Transform. It would touch every call site's shape for no gain, and it would clutter Transform's member list in non-test code that shares the namespace. A plain static on the fixture is the smallest step.

For the call sites to resolve Text unqualified, a class needs `using static GameFixture;`. This file already calls Receive and Player unqualified, so it probably already has that import or an equivalent. The guild and alchemy test classes need the import added. The class with Sprite, which also named its helper Text, just loses the private copy. I should still check it resolves to the fixture, since a private member would have shadowed the static import before. The tower/copy/world-boss class gets the same treatment as this one. One thing to watch: if any class keeps a private Text with a different signature, overload resolution could pick it silently. A search for leftover private Text and Label definitions will settle that.

The behaviour has edge cases, but they stay exactly as they were. A missing path still throws a NullReferenceException from Find or GetComponent, rather than a friendly assertion message. A node without a UILabel fails the same way. Some tests rely on this to catch a broken prefab, and I am not changing it here. The assertions that compare against LanguageManager.GetWord("PVPDuelView_200") or check activeSelf on list rows are untouched.

No new test is needed, since this is a pure refactor of test code. The check is that the test project compiles and that every previously passing test in these classes still passes with the same assertions. The brawl ranking values, the duel win/score strings, the empty-rank fallback text, and the hint names "乱斗" and "勇者决斗" should all still read through the shared helper. A compile failure would point straight at a missing static import or a leftover private copy.